When a user's credential allows no processes at all, the report workflow filter clauses add no condition. The report queries then run unrestricted and return rows for every process. An empty allowed list should instead return no rows, and it should still not produce an invalid "IN ()" list. This matters because reports must only show what the credential may see.

Each GetWorkflowsClause variant, with and without a tableAlias, and the GUID-based ones, returns string.Empty when the allowed list has Count == 0. The comment treats that as "no filter at all". Callers append the result to a query that already has a WHERE, because the non-empty form starts with " AND". So the empty string leaves the query unfiltered, and the least-privileged case sees the most data. Emitting "IN ()" is not an option because it is not valid SQL. I will return " AND 1 = 0 " instead. It has the same leading-AND shape, so it drops into the existing concatenation unchanged and matches no row. The other choice is making every caller check for an empty list and skip its query. That spreads the logic across many call sites, and a single missed site brings the leak back.

The same constant goes into every sibling implementation in the other report classes, and their comments need updating. The GUID variants call _metadataHelper.GetGuidsFromAuthorizedWorkflows before the count check. That helper builds "IN ({LIST_WFCLASS})" from the ids, so it probably needs its own early return of an empty list for empty input. A null list still throws, as before. Tests should cover three things: an empty list gives " AND 1 = 0 ", ids 3 and 7 still give " AND wfc.idWfClass in (3, 7) ", and the GUID path with an empty list does not issue the lookup query.